If `who` prints its sessions and then hangs with its standard output still open, the session probe blocks indefinitely and the call timeout never takes effect. A stalled `who` should be abandoned within the timeout, and the probe should return no users rather than hang the caller.

Right now `LinuxSessionProbe` reads the whole of standard output with `ReadToEnd()` and only then calls `WaitForExit(CallTimeout)`. Draining first stops a full pipe from stalling `who`. But `ReadToEnd` returns only at end of stream. If `who` writes its lines and then sits with stdout open, the read blocks for as long as it sits, and the timeout is never reached. The kill path is never hit either. My fix is to start `ReadToEndAsync()` before the wait. The pipe still drains concurrently, and `WaitForExit` now bounds the whole call. On timeout the process tree is killed and the probe returns empty without touching the read. Only after a normal exit do I take `reading.Result`. The existing rule about keeping output from a non-zero exit stays as it is.

`CommandOutput` has the same drain-then-wait shape, so it gets the same treatment. For a test, I'll make the recorded `who` stub sleep after printing whenever a flag file is present. The test checks that `LoggedInUsers()` returns empty within a generous bound, well under the stall length.